This action provider in Galmelio.Transact.Providers.ActionProviders no longer builds against the reorganised Inventory and platform namespaces. It imports namespaces that probably no longer exist or are unused, and it cannot see the inventory enums, which now live in their own namespace. It needs to compile cleanly again without any change to what the action does.

The file's using block still pulls in a long list of platform and app namespaces. These are Unibase.Core.Infos, Caching.Providers, Messaging.Providers, Platform.Core.Infos, Transactions.Managers, Audits.Managers, Scripts.Infos and Scripts.Managers, Unibase.Data.Dynamic and Galmelio.Transact.Entities. Neighbouring providers are being trimmed the same way as the codebase is restructured. For example, the Galmelio.Transact.DC namespace is folded into Inventory, IDbContext is resolved from Unibase.Platform.Data, and StockStatus and StockType move from Inventory.Infos to Inventory.Enums, where DcType now lives as well. So some of these imports probably point at namespaces that are gone, and the rest are probably dead weight.

I drop those imports and add Galmelio.Transact.Inventory.Enums. That way any enum references in the body resolve without rewriting each one to a fully qualified name. Another option is to re-point every reference at the new namespace inline, but that means more churn for the same result. The body itself stays untouched. I still need a compile to confirm that nothing in it relied on the removed imports, such as a type from Scripts or Audits. If the build succeeds and the provider's existing behaviour tests pass unchanged, that is the check that matters.